The level config has a single flash cooldown for 5v5 and cannot set flash per game mode. Designers want separate cooldowns for the DLD and RELAX 5v5 modes, an option for two flash charges, and a toggle to show AI object colliders. Shop lookups by item id should also be easy.

Today the config class holds FlashCD at 180 and Flash5V5CD at 150. So every 5v5 variant gets the same flash cooldown, and there is nowhere to say flash has two charges. I'm adding a float for each of the DLD and RELAX 5v5 modes, both defaulting to 150 like Flash5V5CD, so current tuning stays the same until someone changes them. I'm also adding a DoubleFlash bool that defaults to false, and a bShowAIobjectCollider debug bool. I keep these as plain fields next to the existing ones rather than a mode-keyed table, because that matches how the class already exposes its values. The code that picks the cooldown and counts charges lives elsewhere and still needs wiring; I'll check which mode enum it branches on.

I'm also adding findShopItem, which looks up an item by ID in CurrentShopList with Find and returns null when nothing matches. Callers must handle the null. A test should cover a hit, a miss, and the fact that the new defaults match Flash5V5CD.